The SAL-05 test, SurtidoPorListaExportaAlHost, reaches the picking-list page by rewriting the release page's address, so it never goes through the shipments page that users actually use to get there. It should start from the shipments list for the warehouse and follow that page's link for the released shipment. That way a broken link or a broken shipments page makes the test fail.

Today the test builds the picking-list address by taking the release URL and replacing sld_LiberacionSurtido with sld_SurtidoListaSurtido. That reuses the release page's query string and skips the shipments list entirely. So if sld_SurtidoEmbarquesLS stops rendering, or stops offering the link for a shipment whose task the automatic processor has just located, the test still passes. I want the test to follow the user's real route. It opens sld_SurtidoEmbarquesLS.aspx with BodegaID=1 and asserts there is no server error. Then it pulls from the page the href that points to sld_SurtidoListaSurtido.aspx with embarqueID=E7EMB followed by further parameters, and opens that.

The href comes out of the HTML with entity-encoded ampersands, so it has to go through HttpUtility.HtmlDecode before Navegador opens it. If the link is missing, the regex group is empty and the next server-error or content check fails, which is the signal I want. This probably needs Regex imported in the file, and System.Web reachable, which still needs a look. The later checks stay as they are: the page contains "<td>9501</td>", and the host export and shipment closing follow. I also update the header comment so it names both pages in the flow.